In the level editor's vertical grid layout, items overlap or leave gaps when rows have different heights, because rows are positioned as if every row were the same height. With adjustPosition on, the content also starts a quarter of its height down, not aligned with the top. Rows should stack top-down in order, each at its own height, with the content starting at the top.

tmpHeight2 looks like a running total of row heights, so tmpHeight2[tmpNum - 1] is the full content height. The vertical branch sets posY to minus that total divided by 2 twice, which leaves the content a quarter of its height down instead of half. I drop the extra division so posY is minus half the total height. For the item y position, the current formula reads the cumulative array from the end, using tmpHeight2[tmpNum - 1 - i] and tmpHeight2[tmpNum - 2 - i]. When all rows are the same height h this gives (tmpNum - 1 - 2i) * h / 2, which is what the comment describes. When rows differ, row i is placed using the sizes of other rows, so items overlap or drift apart.

I take row i's top as tmpHeight2[i - 1], or 0 for row 0, and its bottom as tmpHeight2[i]. Its y is then half the total minus the midpoint of those two values. Row 0 still lands at the top, and for equal heights the result matches the comment's formula, so I leave the comment as it is. The x calculation stays the same. A test should use rows of unequal height and check that each row's center is at half the total minus the sum of the rows above it and half its own height, and that the content's top edge lines up when adjustPosition is set.